Several test classes each build their own "touch x y" command to tap a screen point. The balloon game tests keep a private helper for it, and another test formats the command inline. The shared base class can only touch a UI object by path, not a raw screen point. The duplicated formatting, including the invariant-culture number handling, is easy to get wrong and drifts between files. Tests should be able to tap an arbitrary screen coordinate through the same shared facility they already use for UI paths, with one place that decides how the touch command is written.

Today the base test class has Touch(string path), which finds the RectTransform, takes the centre of its screen rect, and formats "touch {0} {1}" with InvariantCulture before passing it to Run. The balloon tests keep a private Tap(Vector2) that formats the same string, and the cat/museum test builds it inline from OnScreen's result. So the command format exists in at least three places. If any copy forgot InvariantCulture, a locale with comma decimals would produce a malformed command. The point-based case is simply missing from the base class.

I'll add a protected Touch(Vector2) overload to the base class that returns Run's output, and reduce Touch(string) to computing the rect centre and delegating to it. That gives one formatting site. I could move Tap into the base class under its old name, but Touch already exists there, and an overload reads more naturally than two verbs for the same gesture. In the balloon tests I delete Tap and change its call sites to Touch(p). For the museum case, OnScreen returns a Vector3. Passing it where a Vector2 is expected relies on Unity's implicit conversion, which drops z. That matches the old code, which used only x and y. The old code ran "frames 2" in the same Run call. Now I run it as a separate Run("frames 2") right after the touch, which should be equivalent since Run presumably executes commands in order.

Behaviour should not change. The existing balloon pop, time-bonus bubble, sky tap and museum tests already exercise the Vector2 overload, and they should pass unchanged. Overload resolution between string and Vector2 is unambiguous, so none of the call sites need casts.